Several property setters in this view-model class use cryptic loop and local variable names: single letters like `f` and `n`, abbreviations like `otr`, and an oddly cased `SVBrkFS`. The names make the dictionary-building and list-populating logic harder to read and review, and the casing of `SVBrkFS` breaks local naming conventions. Please give these locals clear, descriptive camelCase names so the code reads on its own. Behaviour must stay exactly the same: same dictionaries, same lists, same `[BRK]` funding-source access for users. This is a readability cleanup only.

Three setters are involved. The funding source list setter rebuilds `_fundingSourceDict` keyed by `FundingSourceId` with a loop variable `f`. If `_user.FundingSourceIds` is non-empty, it looks up the "[BRK]" entry in `CompleteFundingSourceList` into a local `SVBrkFS` and adds its id to the user's list. The employee setter fills `_EmployeeDict` and then `_DriverList` and `DriverNameSummaryStringList` from service techs, both loops using `n`. The trip-other setter walks `_TripOtherList` ordered by `Value` with `otr`, calling `GetColorValueForTripOther` and `AddToStringList`.

Nothing here is broken. The problem is that `f`, `n` and `otr` say nothing, and `SVBrkFS` is an unclear, PascalCase-ish abbreviation for a local, so a reader has to decode it against the comment above it. I'll use the type name in camelCase: `fundingSource`, `employee` and `tripOther`. For the [BRK] lookup I'll use `brokerageFundingSource`, since the comment already calls it a brokerage trip funding source. I'm keeping these as explicit typed `foreach` variables and not switching to `var`, LINQ `ToDictionary`, or collapsing `Where(...).FirstOrDefault()`. Those would be real refactors that change the shape of the code, and `ToDictionary` would throw the same exception as `Add` on duplicate ids. A pure rename keeps the diff trivially reviewable.

I have to check that none of the new names collide with or shadow anything in scope. The lambdas use `x`, so they are fine. Within a single setter, two loops can both reuse `employee`, because each `foreach` variable is scoped to its own loop. I also need to make sure no field or property in the class is named `employee`, `fundingSource` or `tripOther` in a way that causes confusion. A field with that name wouldn't be a compile error, but it's worth a quick look. No other file needs to change, since these are all locals.

Because behaviour is unchanged, the existing behaviour is what tests should pin. Setting the funding source list should produce a dictionary keyed by id and, for a user with funding sources, should append the [BRK] id. Setting the employee list should yield drivers only where `IsServiceTech` is true, with matching name summaries. Setting trip others should invoke the string-list population in `Value` order.